When the hero reaches Plankton on a level he has already won, the finish plays correctly: it pays 20 coins and turns on the fire. After Try Again, though, the level pools that same boss back in, and his finish is still in its used state. The fire stays on and Plankton stays where he flew off to. Every try should find Plankton seated on the boss with the fire off.

The host builds the Plankton boss with a FinishPlankton in a child seat at local position (1.3, 0.5, 0). It then registers the boss as a level object. When a new try takes a pooled boss, the level resets the LevelObject. The enemies' behaviours hear that reset through OnReset, but nothing ties the finish to it. The finish's own Reset probably puts the seat back and turns the fire off, but it never runs on pooled reuse. So a second try gets a boss still showing the last run's finish.

I'll hang a small host-side MonoBehaviour on the boss. In Awake it subscribes FinishPlankton.Reset to the LevelObject's OnReset, the same way the enemies hear their reset. This keeps the finish unaware of level pooling, rather than having it poll or reset itself on enable. I still need to check that Reset really restores both the seat position and the fire.

The test starts level 1 with progress saying it is already won. It places a boss at the hero and records the seat's localPosition. It checks that the fire is on and the screen shows "Coins: 20". Then it taps TryAgain. A new boss is pooled as that try starts, so the second Put must return the same boss instance. On it, the fire must be off and the seat back at its recorded position.